Several local names in the health-handling script no longer say what they hold, which makes the collision and invincibility code harder to read. Examples are a plural loop variable for a single sword, a generic temp holding the sprite's original color, and a parameter called keyRoom for any spawn room. The names should match their meaning, and behaviour must stay exactly the same.

In HasHealth, both damage paths do the same thing: the collision one and the trigger one. Each stops all coroutines, finds every Sword and destroys each one, then knocks back and starts AlterHealth(0.5f). The loop variable is called swords even though it is one sword per iteration. The invincibility flash loop saves sr.color into temp, sets a translucent white, waits 0.05 seconds, and restores temp. So temp is really the original color. SetSpawnRoom takes a SpawnRoom named keyRoom, which suggests it only applies to rooms holding a key. The method just assigns spawnRoom, so the name misleads.

I'll rename to sword, originalColor and room. I'm keeping this to names only, with no merging of the duplicated sword-destroy blocks into a helper. That keeps the change purely cosmetic and easy to verify. Since these are locals and a parameter, callers of SetSpawnRoom pass it positionally and shouldn't break. Any named-argument call using keyRoom would still need a look. Similar renames are going into neighbouring scripts at the same time. No test should change outcome: damage, sword cleanup, knockback and the flash timing should all behave identically.